The KrankenBestandsaktion error handling for customer data imports still refers to old message-type and message-key names (BK_MELDUNGSART_FEHLER, BM_UNBEKANNT) that no longer match the renamed enumerations in the shared message infrastructure. The module should build again against the current names, and it must still report the same kinds of errors with the same texts when loading customer data fails.

The loader here catches XlsxFileException and wraps it in a BT_Exception built through BT_MeldungsFactory. It uses BT_ST_Meldungsart.BK_MELDUNGSART_FEHLER with BT_ST_Meldung.BM_UNBEKANNT. Any other Exception is wrapped with BK_MELDUNGSART_FEHLER and BM_INVALID_FILE. The enumerations now use names like Fehler and unbekannt, and the sibling files are moving to those names too, so these references probably no longer compile. I swap in the new names only. BM_INVALID_FILE stays as it is, which matches how the sibling CSV loader treats it, though I should confirm that member still exists under that name. I leave the catch order, the format string and the inner exception alone.

Renaming the call sites is simpler than adding compatibility aliases to the enums. Aliases would keep two spellings alive in every caller. The other builders also need their Anrede, tariff and message keys updated, and their unused usings dropped. A test should pin that a malformed xlsx still produces a BT_Exception of type Fehler with key unbekannt and the same message text. It should also check that a generic failure still maps to BM_INVALID_FILE.